Two problems in the resource download code. When one game's download is still in flight and the player starts downloading another game, the late response from the first request can be written over the file for the second game, or reported as progress for it. Separately, when the server's file list cannot be fetched during the update check, the check never answers its caller and instead leaves the downloader in an error state. The update check should always report back, and each download should only ever write and report the file it asked for.

The per-file download coroutine builds its WWW from NowRealNetWWWFilePah and, after yielding, reads NowRealNetWWWFilePah and NowRealWWWFilePah again to pick where to write the bytes and which entry to report. Those are shared fields. If another BeginDownload runs while the request is waiting, which happens when the user switches games, the fields now point at the new file. The old response is then written to the new local path and counted against the new entry. The fix is to copy both paths into locals before creating the WWW and use only those afterwards. I also return early if Needdownload no longer holds the net path once the wait ends, because the list has probably been rebuilt for the new game. The alternative is to cancel or serialize downloads, but that means touching the caller's flow. Capturing the paths is local and enough. I also dispose the WWW on every exit. isDownLoadOK indexes Needdownload[name] directly, and a missing key would throw rather than give null, so that check becomes ContainsKey.

In the update check, a failed file-list fetch sets step to updateerror and exits without calling checkBack, so the caller waits forever. It should answer true, meaning an update is needed, and leave the step alone. checkBack is also called without a null check at several points, so I guard each call.

Tests should cover two cases. First, hold the first game's file response, download the second game, then release the held response and check that the second game's file still matches the server's copy. Second, delete the file list and check that the update check returns true and isError stays false. To hold one response, the test server has to answer each request on its own thread.